The id counter in AddToDataTable is a single-letter local named `a`. The name says nothing about what it holds, so it is harder to see which element ids Input Current and Input Power get. It should be renamed to describe its role. Behaviour must stay exactly the same.

Today AddToDataTable copies startID into a local called `a`. It post-increments `a` once for EdInputCurrent and once more for EdInputPower, so the two ElementData objects get startID and startID + 1. The comment above explains this, but a reader still has to trace `a++` to see that it is an id counter. This belongs to a wider cleanup of throwaway names in nearby code. Names like tmp, nmb, m, jj and a are getting descriptive replacements there too, so I keep to the same style and call it currentID.

This is only a rename. I keep the post-increment form and the order of the two constructor calls, so the ids assigned stay the same, and I touch no other argument. I could drop the local and pass startID and startID + 1 directly. That would change the code's shape beyond the stated goal, so I avoid it. No other code needs to change, because the variable is local. A test, if one is wanted, should check that Input Current gets startID and Input Power gets startID + 1.